Windows that run operations through the domain processor each test result codes under different names (Exception, Failure, Failed, Succeeded, Completed), so they do not agree on one set of outcome codes. A single shared success/error pair is wanted, so every caller reads failures the same way.

In the decrypt-file window, OperationResult clears the busy indicator. It then checks two levels. If the outer result's Code is OperationProcessingCode.Exception, it reports "Decrypt File error:" with result.Exception. Otherwise it casts Data to an inner OperationProcessingResult, and when that inner code is Exception it reports the crypto-key message. Other windows compare the same property against Failure, Failed, Succeeded or Completed, so the names scattered across callers do not agree.

With the shared enum reduced to Success and Error, I only swap Exception for Error at both checks and in the doc comment. The two-level structure stays as it is. A null or non-result Data still leaves innerResult null, and no message is shown. Every producer also has to change, such as the catch block that sets Code, as do the other windows and the sync code. A test should confirm that a thrown exception yields Error and that an Error inner result is routed to HandleException.